ParID on each mapped row is wrong. It comes out as the last five characters of ATypeID, but it should be the prefix of ATypeID with the final five characters dropped. This gives wrong parent references wherever these rows are built. IDs shorter than five characters must not throw.

Today every place that builds these rows sets ParID to item.ATypeID.Substring(item.ATypeID.Length - 5). That is the trailing five-character segment, which is the node's own last level and not its parent. The parent code is everything before that segment. There is a second problem: when ATypeID has fewer than five characters, the start index is negative and Substring throws. I'll take Substring(0, Math.Max(0, Length - 5)) instead. It returns the prefix, and it gives an empty string for IDs of five characters or fewer, so nothing throws. Top-level codes then get an empty ParID, which fits a root with no parent. A null ATypeID would still throw, so that probably needs a look.

The same expression appears in two spots in this file and in several spots in sibling files, where the variable is named item or atype. All of them need the same fix so the parent codes stay consistent. A test should pin down a ten-character ID giving its first five characters, plus exactly-five-character and shorter IDs giving an empty string.